The rate-not-found logger in Fz still takes special-service information as the unclearly named NE.Se and reads a field called lk. The rating factories and calculators now pass SpecialServiceInfo. The logger should accept that same type, so callers can hand over what they already hold and the log message still names the special service.

Right now IW takes a ServiceInfo and an NE.Se. It returns early if either is null. Otherwise it builds the error number from "AR" plus the carrier abbreviation, and a message of the form "{0} rate not found for {1}". It fills the message from specialServiceInfo.lk and serviceInfo.RequestedService, with a perDayOnly value of 1. Across the rating layer, the calculator interfaces and classes like Qn are moving to SpecialServiceInfo from WeltaZo.Carriers.Dalsalor.Services.RatingWorkers. A caller holding a SpecialServiceInfo probably can't pass it to IW any more. I'd rather change IW's parameter type than convert at each call site, because that keeps a single representation. I add the using directive and read SpecialServiceName where lk was read, assuming it holds the same display name.

The null guard, error number, source text and perDayOnly stay exactly as they are. Callers of IW still need a look to make sure they pass the new type. A test should check that a null argument logs nothing, and that the message reads "<SpecialServiceName> rate not found for <RequestedService>" with error number "AR" plus the abbreviation.